The point measurement object has misspelled fields and public properties named "mouth" (MouthDownx, MouthDowny) when they mean the mouse press position. The names mislead readers and spread the typo into callers. They should read as mouse coordinates, consistently across the view code.

IRPointObj keeps pointX and pointY plus two fields, mouthDownx and mouthDowny, exposed through the MouthDownx and MouthDowny properties. isContainsPoint copies the current point into them, so they record where the point sat when the mouse went down. The word "mouth" is a plain misspelling of "mouse". The same family of typos runs through the edit view as well (mouthDownX, TothDownX, irPoitList), so I'm cleaning them up together and keeping names consistent rather than fixing one class in isolation.

I'll rename the fields and properties to mouseDownx, mouseDowny, MouseDownx and MouseDowny. I'll leave the existing lowercase x/y suffix alone to keep the rename minimal. Behaviour doesn't change. Because the properties are public, every caller that reads or sets MouthDownx or MouthDowny, probably in the drag handling of the view classes, has to be updated too. I'll search the whole solution so nothing still uses the old names. Since this is a pure rename, a successful build is the main check. An existing drag or select test should still pass unchanged.